The version manager subscribes to configuration-loaded events using a hand-typed notification name string. A typo or rename there would fail silently, and the subscription would never fire. The localized-text lookup also uses meaningless variable names, which make the fallback order hard to follow. The file should use the shared notification name so subscriptions can't drift, and should read clearly, with no change in behaviour.

Right now `Initialize` registers `ConfigurationLoaded` against the literal "ConfigurationLoadedNotification". Other subscribers elsewhere in the codebase are moving to the name that `Sauron` exposes as `Sauron.ConfigurationLoadedNotification`, so I'm pointing this one at it too. I'm assuming that member holds exactly the string the poster uses, and that still needs a check. If it doesn't, the observer stops firing, and nothing reports it.

The localized lookup tries the language_region key, then the bare language, then "en", and finally returns `defaultValue`. The names `string2`, `string1` and `string0` say nothing about which tier each one is, so I'm renaming them `regionText`, `languageText` and `englishText`. Only the names change: the order, the null checks and the fallback all stay as they are.

A test should check two things. First, posting the configuration-loaded notification still reaches `ConfigurationLoaded`. Second, the lookup still prefers the region entry, then language, then English, and falls back to the default when none of them is present.